Every script that opens a scene or a popup has to match how SceneManager.OpenScene and Popup.Open are now called, which probably means an explicit extra argument. The lobby scene calls both in many places: the league refresh, event links, the shop, inventory, help, the next button and the ranking info popup. All of those still use the older, shorter form. Each call should say outright that it passes nothing extra, so the lobby builds and behaves exactly as it does now. The same applies to the other scenes that open scenes or popups.

Right now the lobby calls SceneManager.OpenScene with just a scene enum value: Lobby, SelectMusic, Inventory or Help. It calls Popup.Open with a popup name and a params object: "Popup_Info", "Popup_Notice_1Btn" or "Popup_Shop". These call sites are scattered through the class. There is the league-timeout branch that marks the league dirty and reopens the Lobby. There are the event-link switch cases for notice, select music, inventory and store. There are the button handlers OnInventory-style paths, OnShop, OnHelp and OnNext. There is the ranking item click that opens the user info popup. Finally there is the block that reopens the Lobby and immediately calls SceneManager.ShowScene when SSC.MyRanking is present.

The need comes from how these two entry points are now expected to be called. The other scenes get the same treatment: TitleScene, InventoryScene's back-to-lobby path and Startup's initial OpenScene. That suggests the methods probably take a further argument, likely something like a completion callback, that callers must supply. I still need to confirm the exact signatures in SceneManager and Popup before touching callers. Whatever that argument is, the lobby has no use for it today. Every call here is fire-and-forget: it opens the scene or popup and then breaks out of the switch, returns, or, in the reopen-Lobby block, calls SceneManager.ShowScene. So the natural value is null.

I could avoid editing callers by giving the new parameter a default value, or by keeping an overload with the old shape. I prefer passing null explicitly at each site. It keeps one clear signature, and it makes every caller visibly opt out of the extra behaviour, so anyone reading the code can tell that nothing is waited on. A second overload could also make a literal null argument ambiguous elsewhere if more reference-typed overloads appear. This edit is purely mechanical: the scene or popup each call opens and its params stay as they are. The surrounding calls also stay in the same order: LoadingIndicator.Active, SSC.SendSceneSession and SSC.SendSceneClick.

There are a few edge cases. The reopen-Lobby path calls ShowScene right after OpenScene, and passing null must not change that sequencing. I need to check that the receiving method treats a null argument as "nothing to do" and does not call through it unguarded. The same goes for Popup.Open with "Popup_Shop", whose param.state is set in a switch just before the call. The league refresh branch resets SSC.IsLeagueTimeLess before reopening the lobby, and that stays as is.

Beyond this file, every other OpenScene and Popup.Open call in the project has to be updated the same way, or the build will break. That covers title, inventory and startup, plus probably popups and scenes I have not gone through yet. A project-wide search for both method names is the reliable way to find them all.

A test should pin down that each lobby action still lands where it did before. Reopening the lobby on league timeout, Help, Next, Inventory and the event links should each open their scene. Shop, the notice event and a ranking item click should each open their popup with the same params. None of them should throw on the null argument. It is also worth checking that the reopen-and-show path still displays the lobby straight away.